Uninstalling CorelDRAW plugins fails silently or aborts for ordinary users. If a single uninstall throws, the progress window just sits there with no error shown. In batch uninstall, one failing plugin stops the whole run, so the rest are never removed and the user gets no clear report. Before anything runs, the tool also tries to change permissions on the CorelDRAW install folder and refuses to continue unless it runs as administrator. Users need each failure reported by plugin name, the remaining plugins still uninstalled, and no admin requirement just to confirm CorelDRAW is installed.

In `UninstallPluginSingle`, the `ProgressWindow` is declared inside the `try`, so the `catch` can only log the exception. The window the user is watching never gets a failure state. In `UninstallPlugins`, the `Task.Run` loop calls `UninstallPlugin(info)` for each checked entry with no protection. The first exception leaves the loop, jumps to the outer catch, and skips every later plugin. `EnsurePluginFolder` calls `PathUtil.ChangePathFullAccessForUsers` on the CorelDRAW root path and throws "请以管理员身份运行本工具" when that fails. In practice that turns a non-elevated run into a hard error, even though all we need is for the root to exist and the plugin folder under it to be reachable.

For the single path, I'll lift the `ProgressWindow` declaration above the `try`, initialised to null. The catch can then call `window?.ShowError(GetInstallFailureMessage(e))`. The null-conditional matters because the exception may come from the window's own construction. Reusing `GetInstallFailureMessage` keeps the wording the same as the install errors instead of dumping the raw exception text.

For the batch path, I'll wrap each `UninstallPlugin` call in its own try/catch. Failures go into a list as the CdrName plus the friendly message, and each one is logged at warn level with the full exception. I considered collecting failures and rethrowing an aggregate at the end, but that still lands in the generic outer catch and loses the per-plugin breakdown. Letting the loop continue and deciding at the final step is simpler. Progress has to count both outcomes, so it uses `(removedCount + failures.Count) * 100 / checkedCount`; otherwise the bar stalls below 100 when something fails. At step 2 I'll call `ShowError` with the failures joined by newlines if the list isn't empty, and `ShowSuccess(null)` otherwise. The failures list is touched only inside the background task, in the synchronous `Dispatcher.Invoke` callback while the task waits on it, and after the await, so no locking is needed. The "共卸载" log line still reports just `removedCount`, which is still correct.

For `EnsurePluginFolder`, I'm replacing the ACL change with a `Directory.Exists` check on `GetCorelDRWRootPath()`. If the root is missing, it throws a `SilverEnvException` telling the user to confirm CorelDRAW is installed properly, and I'm updating the summary comment to match. The risk is that creating the plugin folder, or the deletions later, now hit real access-denied errors when the process isn't elevated. Those surface through the new error reporting rather than a blanket refusal. Whether `GetInstallFailureMessage` maps `UnauthorizedAccessException` to something readable still needs a look. The install path probably also calls `EnsurePluginFolder`, so it inherits this change, and I should check that install still behaves.

For tests: with two checked plugins where the first throws, the second should still be uninstalled, progress should reach 100, and `ShowError` should list only the first plugin's name. If all succeed, `ShowSuccess` should be called. An exception in the single path should produce `ShowError`. A missing CorelDRAW root should throw the new message, and an existing root with no plugin folder should get the folder created.